The partial InventoryForm3 files still call MainForm.ekxg to turn a group code into its description. The name says nothing, and the other partial files are moving to descriptive helper names. These calls should use the same readable name so the code reads consistently.

In the two places where translateCode is true, this part of InventoryForm3 gets groupCode by passing the row's StringTable.Lookup(29191) value and FirstLookupList to MainForm.ekxg. The name is unclear. The sibling partial files make the same code-to-description lookups against FirstLookupList, FourthLookupList, dojd and doix, and they are switching from ekxg and LookupDescription to MainForm.FindDescriptionByCode. If this file keeps the old name, it would either fail to build once the old name is gone or leave two names for one lookup. So I am pointing both call sites at FindDescriptionByCode and keeping the arguments exactly as they are. That means no Trim is added here even though the other files trim.

I am not touching the else branches or any other logic. Before I finish I need to check that FindDescriptionByCode takes the same parameters and returns the same string that ekxg did. I also need to search the rest of the project for any leftover ekxg callers. A test should pin down that, with translateCode true, a known code in FirstLookupList still yields the same description as before.